Exception message strings, and the translations paired with them, are typed out as literals wherever they are thrown or matched. That applies to connectors, curve extensions, and the connector factory's "No connector is found for the given context" error. These copies can drift apart, which silently breaks translation matching. Each message should be defined once and shared.

In this connector code, the lookup throws a NotImplementedException with an inline literal when no connector matches the context. The comment notes that it is logged and then rethrown to the caller. Elsewhere the same kind of text is duplicated between throw sites and TaskDialogTranslationExceptionHandler attributes, which match on the exact message string. One stray space or one mismatched "\r\n" means the translation never fires. Centralizing the English messages as constants in an ExceptionMessages class in Braletor.Galrovio.Revit.Entities, and the Chinese translations in an ExceptionTranslations class, fixes that. The attributes need const values, so these have to be const strings, not readonly fields or resources.

In this file I only add the using and route the throw through ExceptionMessages.NotImplementationConnectionExceptionMessage. The message text should stay exactly as it is so existing log searches still work; I'll double-check the constant's value. A test should assert that an unmatched context still throws NotImplementedException carrying that same text.